A base page subscribes to its parent's child-added and child-removed events but never unsubscribes. After a page is removed, the parent keeps a reference to it. Stale handlers keep firing and can pile up if the page is re-added. Removed pages should be fully detached from their former parent so they can be released.

Today OnParentSet attaches OnParentChildAdded and OnParentChildRemoved to this.Parent whenever the parent is non-null. When OnParentChildRemoved sees e.Element equal to this page, it runs OnPageDestroyCommand if CanExecute(null) allows it. Nothing ever detaches the handlers. The parent's event lists keep delegates pointing at the dead page, so the page probably cannot be collected. Every later child change on that parent still calls into it, and re-adding the page to the same parent subscribes a second time.

I can't detach in OnParentSet when the parent goes null, because by then this.Parent is already gone. I also don't want to rely on the handler's sender to find the parent. So I'll keep the parent in a private field when subscribing. In the removal branch I'll unsubscribe both handlers from that field and clear it, before the destroy command runs. The null check guards against a second removal. A test should check three things: the destroy command runs exactly once, later child changes on the old parent no longer reach the page, and a re-added page subscribes once again.